In the data selector, picking a row by double-click (or a similar item event) on the grid can return the wrong record when the grid is sorted or filtered. The button and Enter paths already resolve the correct data row, so this path should match them.

Right now this handler builds rowNumbers straight from itemEvent.Row and passes it on to the selection logic when the form's UID is in DataSelectorHolder.Representations. The existing comment even admits the difference: the button and Enter paths map the row through GetDataTableRowIndex, this one doesn't. itemEvent.Row is the visual grid row, so once the user sorts the grid, the index no longer lines up with the DataTable and the wrong record gets selected.

The fix is to take the "grid" item from frm, cast its Specific to SAPbouiCOM.Grid, and call GetDataTableRowIndex(itemEvent.Row), the same mapping the other paths use. I keep it inline rather than pulling out a helper because nothing else in this method needs the grid. I'll rewrite the comment to say this path now matches the others. The list still always holds one element, so the else branch stays unreachable. Probably worth checking what GetDataTableRowIndex returns for a header click (a negative row) before relying on it. A test should sort the grid, trigger this event on a row, and assert that the returned record is the one displayed on that row.